Report filter dropdowns sometimes lack inactive choices. Once the shared report lists have been loaded active-only, a filter set up to include inactive entries still shows only active users, producers, carriers and so on. So an inactive person, such as an inactive user, cannot be selected. Filters that allow inactive entries should always offer them.

The cached getters in the shared datasource class, such as GetUsers, GetCSRs, GetProducers and GetCarriers, fill their static list from the proxy using whatever activeOnly value the first caller passes. They keep that list until RefreshData is set. FillReportLists probably loads them active-only, so a later call asking for everything gets the truncated cache. One fix would be a separate cache for each flag value. That doubles the proxy calls and the memory. Bypassing the cache would also work but throws away its purpose. I'd rather always fetch the full list with false and apply the activeOnly filter when the list is read. GetProducersForExDates already applies the activeOnly filter when the list is read, but it still fetches with activeOnly.

Each getter's read path then has to filter on Active when activeOnly is true, and I need to check each one. GetProducers and GetProducersForExDates share _producersViews, so both must load the full list. The test should refresh the data, fill the lists first, then set up a user-linked filter that allows inactive entries. It should check off a known inactive user and assert that its description comes back as selected.